Activity begin, end and reward-end times come out wrong whenever the device clock differs from the server clock. The correction currently pushes them further off instead of lining them up. Server times should map onto the device's clock so activities open and close on schedule locally.

Right now the code computes timeStamp as whole seconds from the device's UtcNow relative to TimeStamp. It then takes difference as data.serverTime minus timeStamp and adds it to each of beginTimesArr_ServerData, endTimesArr_ServerData and rwdEndTimesArr_ServerData. That sign is backwards. If the server reads 1000 and the device reads 990, the device is 10 behind, so a server moment of 2000 is 1990 on the device. The current code adds +10 and gives 2010, which doubles the skew instead of cancelling it.

The fix is to flip the subtraction to timeStamp minus data.serverTime and keep adding it. The three assignments stay as they are, since they should all shift by the same offset. I'll correct the comment's example to -10 so it no longer documents the wrong direction.

A test should pin down that example: server 1000, device 990, begin 2000 gives 1990. It should also cover the mirror case where the device is ahead, plus a zero offset that leaves times unchanged. Anything elsewhere that compensated for the old sign probably needs a look.